The shared list-item type in the Weldano namespace, used to fill combo boxes, pickers and report parameter lists across the Account and Voucher forms, now has a different name. This account form still declares, builds and casts items under the old name, so it falls out of step with the rest of the project. I want every use here to refer to the current type name, with no change in behaviour. The bank and branch pickers, the sub-group combo and its "-" entry should work exactly as they do today, so the forms keep compiling and stay consistent.

Right now this form uses Weldano.WeldanoItem in three places. The bank-name picker (keyword list 22) and the branch picker (keyword list 13) each declare a selItem of that type. Each builds a List<Weldano.WeldanoItem> from ListKeyword, taking the key value as the text and the group number as the value, and hands it to frm.Myitems. The sub-group refill casts cmbUnderGrp.SelectedItem to Weldano.WeldanoItem to read its Value. It then clears cmbSubUnderGroup, adds a "-" item with value 0, and adds one item per AccountGroup using the three-argument constructor (name, id, account type).

The need is only a name change. The item type itself keeps its shape. The other forms are being moved over with the same constructor arities: two and four arguments. So every reference here has to follow, or the form stops compiling once the old name is gone. The namespace stays Weldano, so only the type part of each qualified name changes.

The code suggests a cheaper route: a using alias that maps the old name onto the new type, leaving the body alone. I'd rather not. The other files are switching their casts and constructors outright, and an alias in one form would keep the old name alive in a single corner of the project. It would also mislead anyone who searches for the type. Renaming each reference directly keeps this form in line with its neighbours. I'll leave the local variable ListWeldanoItem and the intKeyNo/FillList pairs as they are. They aren't part of the type, and changing them would only add churn. The comment that says the sub-group code casts the selected group does name the type, so I'll update it to match.

The risky part is that items go into a combo in one place and are cast back out somewhere else. cmbUnderGrp is filled elsewhere, and the sub-group code casts its SelectedItem. If one side used the old type and the other the new one while both existed, the cast would fail at runtime rather than at build time. So every fill and every cast of these combos has to move together. The same applies to frm.Myitems and to whatever frmList returns into selItem: their declared types must agree with the new name. I still need to check frmList, the report viewer's ParameterList, and any other consumer in the files not yet updated. The existing assumption stays as it is: the sub-group code still needs a selected group before it runs.

Beyond this form, the Account report form and the Voucher income and expense forms are already moving to the new name. I should search the whole solution for remaining uses of the old type name, in both qualified and unqualified form, since some files import Weldano and write the bare name. The library that defines the type also has to expose the new name.

For checking, the main test is that the solution builds with no reference to the old name left. At runtime, the bank and branch pickers should still open, list the keyword entries and return a selection. Changing the under-group should refill the sub-group combo with "-" (value 0) as the first entry, followed by the groups, with the combo reset to "-". A cast test on SelectedItem for these combos would also show right away if any fill and cast are out of step.